The test site client sends no browser name with its requests. Mono then renders pages without the client-side validation it would give a real browser, so tests cannot check what users actually receive. Tests should be able to request pages as a known browser.

Today the request setup in the test client only attaches the shared cookie container and turns on automatic redirects before writing the body. It sets no User-Agent, so the header is probably left out entirely. Mono decides from that header what a browser can do, and without a name it recognises it leaves out the client-side validation script. That keeps the tests from seeing the client-side validation script a real browser gets.

I could hard-code a browser string for every request. Instead I'll add a public UserAgent field and set request.UserAgent from it each time. It starts unset, so existing tests keep sending requests as they do now, and a test that needs the real page can opt in. I'll also add a Chromium constant holding a current Chrome string so tests don't each write their own. Since the value is set on the request, it probably applies to redirects that request follows too. A test should show that a page fetched with Chromium includes the client script. Where the other pages' tests need that script, they still need a look to confirm they set the field.